The private helper class that copies a file to the scope is misspelled as `FileTranferer`. Other identifiers in the same namespace have similar typos. These misspellings make the code harder to search and read. The names should be spelled correctly without changing behaviour.

In the file-transfer step, the .cal file is renamed to "transferred" plus `TransferSuffix` plus its extension. The code then builds the destination path on the scope and calls `new FileTranferer().Execute(...)` with the io session, the SCPI command, both paths and the timeout cast to int. The class is private and nested. Its only construction site in this file is that call, so I rename the class declaration to `FileTransferer` and update the instantiation to match. The `Execute` signature and the transfer logic stay exactly as they are.

I am doing the same cleanup in the sibling step. There the `subtituter` local becomes `substituter`, and the abstract `DoExecute` parameter `doubleDoubleArrayResult` becomes `doubleArrayResult`. Because `FileTransferer` is private, no outside callers can break. Overrides of `DoExecute` probably use their own parameter names, but they still need a look for consistency. No behavioural test is needed; a clean compile is the check.